The verify-action handlers name their descriptor parameter with the terse `desc`, and it does not match the names used elsewhere. The parameter should read `actionDescriptor` consistently across the Android, iOS, web and hybrid handlers so the code is easier to read and search. No behaviour should change.

This Android handler's `HandleAction` takes an `ActionDescriptor` named `desc`. It reads "property", "compareType" and "value" from it. It fetches the property through `device.Android.GetPropertyValue` and turns a null into an empty string. Then it hands the values to `Helpers.ValueComparer.Compare`. The short name is the only problem, so I rename the parameter to `actionDescriptor` and update the three lookups. The null-to-empty fallback, the `ParseEnumSafe` call and the comparer call stay exactly as they are. Because the name is a parameter of an override, callers are not affected.

The same rename has to reach the sibling handlers: the web and hybrid "Verify Value", "Verify Text Content" and "Verify Attribute" handlers, and the iOS property check. That keeps the convention uniform. In the hybrid "Verify Value" handler I also rename its local `actionDescValue` to `expectedValue`. It is a pure rename, so the existing tests should pass unchanged. If any tests exist, they should confirm that the verify actions still pass and fail on the same inputs.